MultiLineBaseNode's mesh-handling calls pass named arguments to SetMesh and DisconnectMesh that do not line up with the parameter names those methods declare, so the class probably does not build. Sibling line and model nodes have the same problem. Every call should use the real parameter names while keeping its current meaning, so that the line nodes build again and still behave as their comments describe.

The class changes its mesh in four places. When there are fewer than two positions, it drops the mesh and both cap meshes. When the positions are null or empty, it sets the mesh to null. When the positions array is new, it builds a fresh PositionsMesh. It also disconnects the existing mesh when that mesh points at a different positions array. These calls use names like disposeExistingMesh, disconnectNode, releaseReference and disconnectingForDispose. Other nodes invent their own names for the same calls (forceReinitialize, updatePositionsArray, isMeshModified). The named arguments probably come from guesses about the signature, not from the declarations in the base class. I check those declarations. SetMesh appears to take notifyChange and clearMeshDirtyFlag, and DisconnectMesh appears to take disposeMesh and disposeLineCapData.

I map each call by its meaning rather than renaming by position. For the three SetMesh calls, the intent is to announce the change and clear the dirty state, so both flags are true. In the replacement branch, the node owns the old PositionsMesh, so disposeMesh is true. The line caps depend on the line, not on the old array, so disposeLineCapData stays false. I keep each boolean's value as it is. In the short-positions branch, the separate disposal of the start and end cap data remains. The sibling nodes need the same cleanup. Tests should confirm that the project builds. They should also check that null or short positions leave no mesh, that swapping the positions array disposes the old mesh but keeps the cap data, and that a new mesh raises a change notification.